The Site.Tests fixtures can't find their farm XML files ("site-farm.xml", "applist-farm.xml") or the served site's root. The test host's default AppDomain has its base directory in the test host's own folder, not the tests' output folder. The fixtures should resolve these paths from the tests' own build output so the tests run wherever the host lives.

Right now the Site fixture builds its farm file by reading "site-farm.xml" from AppDomain.CurrentDomain.BaseDirectory. It rewrites the Farm1 element to add trust-requests="true" and writes the result to a temp farm path. ServedSite.Root and the applist fixture use the same base directory. Site.Tests run in the test host's default AppDomain, so that base is the host's folder and the XML files aren't there.

ServedSite is gaining a static Bin: the directory of its own assembly, taken from CodeBase. Root now uses Bin. The other fixtures should use that shared value rather than each working out the assembly location again. This assumes the XML files are copied next to the TestSupport assembly, which is probably the tests' output folder. In this fixture I only swap the base path. The Replace on the Farm element stays as it is. A test should check that the Site fixture starts and reads the farm file when the host's base directory differs from the tests' bin.